The list of municipality and social-benefit-carrier pairs breaks or shows wrong rows when no year is given. A missing year should list the pairs of all years, and a given year only the pairs valid in it. The current pair should always be listed.

The query builds "gemeinde – träger" entries from sh_zustaendigkeit and filters by year. It tests @jahr IS NULL, then compares year(z.dat_von) and year(z.dat_bis) against @jahr. The OR on @gemeinde and @institution keeps the pair currently being edited in the list. The year goes in through query.Parameters.Add("jahr", nJahr), and nJahr can be null. Probably a null parameter reaches the server without a declared type. Its only bare use, @jahr IS NULL, then gives the server nothing to infer the type from, so the statement can fail or compare wrongly. The code-table helpers and the search dialog are moving to untyped positional parameters and hit the same problem.

I could force a DbType on the parameter, but that depends on the parameter object and would differ at each call site. Wrapping the null test as CAST(@jahr AS INT) IS NULL fixes the type inside the SQL and matches the filter used in the other queries. A test should check three things. A null year returns pairs from every year. A given year excludes pairs whose dat_von starts later or whose dat_bis ends earlier. The edited pair is always included.